Image and context paths are built inconsistently: some by gluing strings with hard-coded "/" separators, some with nested combining, and the configured icon path is pre-joined to the settings folder instead of being kept as written. Paths should be built one consistent, platform-correct way so images and icons load reliably.

Today `ContextFolder` nests two `Path.Combine` calls, and the Scroller code loads every context bitmap (message background, top bar, panel background, default and folder images) by concatenating `basePath + "/context/" + context + "/" + valueString`. That hard-codes the separator and duplicates what `ContextFolder` already expresses. I'll switch all of these to the multi-argument `Path.Combine(basePath, "context", context, ...)`. The one behaviour change is that an absolute `valueString` now replaces the base rather than being appended. An empty or bad name still ends in a `Bitmap` failure inside the existing try/catch.

For `iconPath` I keep the raw setting instead of combining it with `folder` at load time. Whoever reads `iconPath` probably needs to resolve it against the right folder, and combining it here as well could apply the folder twice. I still need to check every consumer of `iconPath`. Tests should pin the string `ContextFolder` returns, that `iconPath` equals the configured value, and that icons and context images still load.